On the game's first launch, the Home screen does not pick up the saved mute setting. When HomeController starts, no AudioController instance is available yet, so the sound toggle and music state can be wrong. Home should bind the saved mute state on first start and still keep only one AudioController across scene loads.

Right now AudioController sets its static instance in Start. The first copy survives scene loads and later copies destroy themselves. BuildHome creates the AudioController object first, before HomeController. Because Instance stays null until that first Start runs, HomeController's Start can run while there is no Instance. The test masks this, because an AudioController kept from an earlier Home is probably still around. The real fix is to move the singleton setup into Awake, which runs before any Start in the scene. Then Instance is set whenever HomeController starts, whatever order the objects are created in.

In the harness I also move the AudioController creation to the end of BuildHome. Its Start then comes after HomeController's, as the engine's order may have it, and the scene would have exposed the old bug rather than hidden it. The test should first clear any surviving AudioController and reset the private static instance through reflection, to mimic a true first launch. It should then set Mute to 1, run Main, and check that the sound state reads muted, with a single AudioController remaining.